Saving an intro card with no licence date fails today: the date conversion throws on empty input, so a user who leaves that field blank can't save their card. An empty date should stay empty and save normally, while malformed dates are still rejected.

Right now ConvertDateToCorrectFormat in IntroCardController parses its input with DateTime.TryParseExact against exactly "MM-dd-yyyy" and the invariant culture, and rewrites it as "yyyy-MM-dd". Its own comment says any other shape, including empty or null, throws. An empty licence date field is a normal state, though: the user simply has no date to enter. So saving a card without one blows up instead of storing an empty value.

I'll short-circuit with string.IsNullOrEmpty and return "" before the parse, and leave the throw for real malformed input. Loosening the parse itself, for example with extra formats or styles, would hide typos, so I won't do that. Whitespace-only input still throws, which is fine. I'll also update the summary comment to match. A test should cover both paths: a card with no stored date shows and saves an empty date, and a stored "2024-03-01" shows as "03-01-2024" and saves back as "2024-03-01".